On race day, Photo Finish starts one car too many. When the race ends, the race-day results are saved and the game finishes, but one more car still starts after the finish, so a car plays over the results screen. After the last counted car has run, the race should end on the results with no further car starting.

In PhotoFinishGameManager, race mode picks a random car index and checks whether _numCarsRaceMode is greater than _numOfCarsInRaceMode. The check runs before the count is raised. When it passes, the code calls FinishRace, saves the times through IntroRaceDayGameManager, and calls FinishGame. It then falls through, raises the count and carries on starting the car. That last car is the extra one that appears after the results. The simplest correct fix is to return right after FinishGame, so that car never starts. I could instead move the comparison or change it to greater-or-equal, but StartRace probably already counts one car. Shifting the bound would change how many cars run, when the real fault is only the missing early exit. I also need to correct the comment beside the check, because it currently describes the extra car as intended.

The test should run a race-day game from RaceGames_Init and tap Start. It should check that the challenge and ready text appear and that ResultsTimes holds three entries. The sound reports each started car's number, so no "CarNumber 4" should ever be said. The test should then tap Menu and confirm the Menu scene loads, Global.RaceDay is cleared, there is no IntroRaceDayGameManager instance, and the camera follows mainMenuSpline.